Every handler this graph has for an Attack Controller event repeats the same block. Deactivated, warm-up begin, attacking begin, cool-down begin, target lost, attack pending and targeting refresh each copy the attacking flag, delay delta and current target from the event into the graph's locals, then update the remembered previous target. Any change to what the graph takes from those events means editing seven places and hoping none is missed. I want that handling written once and shared by all of them, with every event behaving exactly as it does now.

Right now each of the seven AttackController handlers starts with the same statements. It assigns e.Attacking to local_Attacking_System_Boolean, e.Delay_Delta to local_DelayDelta_System_Single and e.Current_Target to local_CurrentTarget_UnityEngine_GameObject. Then it runs the same conditional: if the previous-target local differs from the current one, or m_RegisteredForEvents is false, it copies the current target into local_CurrentTarget_UnityEngine_GameObject_previous. Only after that does each handler call its own Relay_* method. The seven copies are identical as far as I can tell, so the only thing that differs between handlers is which relay they call.

The need is maintenance, not a bug. If the LogicEventArgs gains a field the graph should read, or the previous-target bookkeeping has to change, there are seven identical edits to make. A missed one would leave one event quietly feeding the graph stale values. This codebase's SyncUnityHooks in GameSummarySystem has the same shape, repeating near-identical blocks per hooked object. So I'm taking the obvious direction: name the repeated piece once.

I'm going to pull the argument copying into one private helper that takes the LogicEventArgs and does the three assignments plus the previous-target check. Each handler then calls it and then its own relay. I'll write a short comment on the helper saying it is what every Attack Controller event gives the graph. I considered going further and routing all seven events through one handler that picks the relay, but the handlers are wired to distinct events by name, and the per-event relays are the part that really differs. A single dispatching handler would need some way to tell which event fired, which the args don't obviously carry. The helper keeps the subscription wiring untouched and removes only the duplication.

Ordering matters here. The relays almost certainly read these locals, so the helper must run before the relay in every handler, exactly as the inline code did. The previous-target conditional I'll keep word for word, including the m_RegisteredForEvents term, rather than simplifying it. It behaves as an unconditional copy in practice, but reshaping it isn't the point of this change, and keeping it verbatim makes the equivalence easy to check. The helper uses only the e argument, so dropping the sender parameter from its signature is harmless.

Nothing outside this class should need to change. The handler names and signatures stay the same, so whatever subscribes them to AttackController's events keeps working. The class is partial, so I should still confirm no other part of it already defines a member with the helper's name. The Relay_* methods themselves aren't touched. Other handler types in this class with different argument shapes, if any, stay as they are.

For testing, the behaviour to pin down is that for each of the seven events, after the handler runs, the three locals match the event's Attacking, Delay_Delta and Current_Target. The previous-target local should equal the new current target. The matching relay should also observe those updated values when it runs. Raising each event with distinct args, including a null target and a change of target between events, would show that none of the handlers lost its copying step and that the order relative to the relay is preserved.